Replace-in-files corrupts files that are not UTF-8. A document without an open editor is read as text and then written back, but the encoding used for the write is guessed separately. As a result, a Windows-1252 file with accented characters (such as "café") comes back with its bytes altered, not just the matched text. After a replace, only the matches should change. The rest of each file, its encoding included, should stay as it was.

Right now SuperFindCommand's ReadText loads a closed file with File.ReadAllText. ApplyReplacements then opens the file a second time with a StreamReader built on a UTF8Encoding(false) fallback. It peeks so the reader can detect a byte order mark, and it writes with whatever CurrentEncoding that reports. Without a BOM that is always UTF-8. A 1252 file is therefore decoded lossily, because invalid bytes turn into replacement characters. It is also re-encoded as UTF-8, so every non-ASCII byte in the file changes. The read and the write each guess the encoding on their own, and neither guess matches how the editor opens such a file.

I want one read that returns both the text and the encoding, and that encoding should go to the writer. The reader uses a throwing UTF8Encoding with BOM detection. If a DecoderFallbackException shows the bytes are not UTF-8, it falls back to Encoding.Default on the same bytes. ApplyReplacements then takes that encoding as a parameter instead of reopening the file, and ReadText passes it out (null when an open buffer supplies the text). Tests should check exact bytes, not decoded strings, in three cases: UTF-8 with a BOM, plain ASCII, and 1252. Encoding.Default differs by platform, for example UTF-8 with a BOM under Mono, so the 1252 expectation has to be computed from Encoding.Default.